The checks that a missing stored code (null) counts as neither the old nor the new code layout sit in the product-permission test file, away from the other code layout tests. Move them next to the existing layout assertions so related expectations are found in one place.

Right now the null case has its own fact, NoStoredCode_IsNeitherLayout. It lives in the test file that otherwise covers ProductPermission.ExpireDate, such as the "长期有效" default and the noon-UTC date. That file imports CommonRegister.Helpers only for this one test. Meanwhile the test in the Tests namespace already asserts IsOldVertifyCode and IsNewVertifyCode on dash-separated strings like "AAAAA-BBBBB-CCCCC-DDDDD-EEEEE". Someone reading about code layouts would not think to look among the expiry tests.

I'll add the two null assertions to the end of that existing layout method and keep the comment explaining why null matters: IsRegisted and the background sign-in read a stored sign-in without a code as no code. Then I'll delete the old fact and the now-unused using from the permission tests. I could keep a separate fact in the layout test class so a string failure doesn't hide the null case. But these are two one-line expectations about the same helpers, so grouping them is clearer. What the test must still pin down is that both IsOldVertifyCode(null) and IsNewVertifyCode(null) return false.